When loading or saving fails partway, for example because a save file is corrupt and deserialization throws, the save handler leaves the file stream open. This can leave the save file locked and break later saves or loads in the same session. The stream should always be released, even on errors.

Right now, both Load<T> and the save method in StandardSaveHandler open a FileStream, call BinaryFormatter.Deserialize or Serialize, and only then call stream.Close(). If the formatter throws, say on a truncated or incompatible save file or a type it cannot serialize, Close is never reached. The handle stays open until the finalizer runs, and a later write with FileMode.Create on the same path may fail because the file is still in use.

I'll turn each stream into a using declaration so it is disposed when the method exits, whether it returns or throws, and I'll drop the explicit Close calls. A try/finally would also work, but the using declaration is shorter and already covers disposal. One caveat is that it needs C# 8, so I should confirm the project's language version allows it. In Load, data is read before the method returns, so disposing at scope end is fine. A good test feeds a corrupt file to Load, catches the exception, and then checks that a save to the same file name works.